When the OA approval callback for a renting contract change runs, the contract change is marked "已审核" (approved) even if the completion procedure fails. The procedure's error is thrown away and the callback still answers "true". A failed completion should leave the change's audit status as it was and report "false", so the OA side can tell the callback did not go through.

Right now Complete runs Proc_Tb_Renting_ContractChange_OAComplete inside a try. The catch is empty. The UPDATE of Tb_Renting_ContractChange that sets AuditStatus to '已审核' sits in a finally block. A procedure failure is therefore swallowed, the row is stamped approved anyway, and the method returns "true" regardless. The comment above the call describes exactly this. The finally is the root cause. Merely rethrowing from the catch would not help, because finally would still run the update.

I'll make the catch return "false" and move the status UPDATE after the try/catch. The update then runs only when the procedure completes without throwing. The stale comment goes too. The update's own failure is not caught here, so an exception from ExecuteSql now propagates out of Complete. Its row count is still not checked.

The sibling Complete implementations for contracts, rental contracts, royalties and DivfManage records need the same restructuring. The royalty one throws on a "false" result rather than catching. A test should make the procedure throw and assert that Complete returns "false" and AuditStatus is unchanged. On success it should return "true" with status '已审核'.